The program has the SQL login and password baked into its fallback values, so changing them means rebuilding. They should come from the application's config file, read from the SqlUzytkownik and SqlHaslo app settings. Startup should also stop crashing in three cases: more than ten command-line arguments, a connection argument without user and password, or a connection argument passed without the ID argument.

Today Main allocates pArgs with a fixed size of 10 and fills it from the command line. A longer argument list would probably overrun the array. When pArgs[1] is missing, one block fills in both the connection string and the ID list, with the user and password written out literally. If a caller supplies the connection string but not the second argument, pArgs[2] stays null and splitting it later fails. The connection string is split into Server. The code checks Server[2] and Server[3] for empty values, but if the string has only "server,database" that check itself indexes past the end before any fallback can apply.

I size pArgs to at least the real argument count, keeping 10 as the minimum. I give pArgs[2] its own null check. I guard the Server check with a length test and resize the array to 4 before filling the fallback. Both fallback paths read the credentials from ConfigurationManager.AppSettings, so there is one source instead of two copies of literals. The project probably needs a reference to System.Configuration and an app.config with those two keys. I still need to confirm that. A missing key yields null, which then flows into GlobalSettings unchanged. Tests should cover no arguments, a two-part connection string, only the first argument given, and more than ten arguments.